Pulling the fuse box switch in room 3 plays its sound but the switch itself never moves, and nothing reliably leads on to the check that lights the stairs. The switch should visibly throw down and spring back, then run the usual fuses-set check.

Right now the throw handler in Room3FuseBox returns early if switchMoving is set. Otherwise it plays "FuseSwitch" and sets switchMoving, and that is all. SwitchReturn holds the check on stairsLit and room3FuseManager.fusesSetCorrectly that plays "LightsOn", but the throw itself never leads to it. I still need to look at whether anything else calls SwitchReturn. To fix this I will give the script a public fuseSwitch object and drive it with iTween. One relative RotateBy on x swings it by -0.09 over 0.2s. Its oncomplete calls SwitchReturn on this gameObject.

SwitchReturn then rotates the switch back by +0.09, so it ends exactly where it started. It chains to SwitchThrownComplete, which probably clears switchMoving. I still need to check that. Using RotateBy rather than absolute targets keeps the switch's authored orientation in the scene. The existing switchMoving guard stops a second click from stacking another rotation while the switch is moving. fuseSwitch has to be assigned in the scene. A test should check that after a throw the switch is back at its original rotation and switchMoving is cleared. It should also check that the lights come on only when the fuses are set correctly.